The test that loads forms by assembly and class name checks only the returned names. If the loader pops up an error or message box along the way, the test still passes. A successful load should be proven to raise no user-facing messages at all, so that silent error boxes are caught.

Today FormsLoadByAssemblyAndClassCase calls Reflect.GetFormObject with and without a trailing null argument, calls GetFormObject_FromUrl, and calls LoadAssembly for "ZaldaLioExample". It then asserts the resulting Name values. Nothing checks what the user would see. The neighbouring UnknownFormsGiveAnErrorBoxAndNullCase suggests the loader reports failures through a message box. A lookup could therefore return the right form and still show a box along the way, perhaps from a first failed resolution attempt, and this test would not notice. Checking only the returned object leaves that gap.

The test helper Ui appears to record dialogs, so I'll call Ui.Watch() at the start to begin recording. After the four lookups I'll assert that Ui.Messages is empty. Together they pin down that each successful lookup form shows no message. I should confirm that Watch resets any messages left over from earlier cases. Otherwise the empty check could fail for reasons unrelated to this case.